The Tangling Trap and the Cyclone break when the hero, or anything else that is not an enemy, walks into them. Both triggers assume every collider that enters belongs to an enemy. The hero's own collider touches them first, and this throws or leaves a null entry in their enemy lists. As a result, the enemies that do enter may not be stunned or slowed. The triggers should ignore non-enemy colliders, still hold the enemies that touch them, and release the Cyclone's slowdown on exit. Separately, Perun's Apples and Perun's Axe should keep working on repeated casts: they should still damage enemies, use their prefab effects each time, and leave no thrown axes behind in the player pool.

`TanglingTrapAbilityController.OnTriggerEnter` takes `other.GetComponent<EnemyController>()`, passes it straight to `StunEnemies` and adds it to `_enemiesCtrl`. `CycloneTrigger` does much the same with `GetComponentInParent<EnemyController>()` in both `OnTriggerEnter` and `OnTriggerExit`. It adds or removes the result, then reads `enemyCtrl.Animator`. Neither method checks whether the collider belongs to an enemy. When the hero spawns a trap at their own feet, or stands inside a cyclone, the hero's collider arrives first and the lookup returns null. The Cyclone then throws a NullReferenceException on `.Animator`. The trap hands null to `StunEnemies`, and `_enemiesCtrl` probably gets a null entry that later code iterating that list would trip over.

The cause is a missing guard, not wrong stun or slow logic. The fix I want is an early return in each of the three handlers when no `EnemyController` is found. The rest of each method stays as it is. I considered other routes: physics layers or the collision matrix to keep the hero out of these triggers, or tag checks. Layers depend on scene and project settings that tests do not exercise, and any other non-enemy collider, such as a projectile or a prop, would still get through. Tags duplicate the information the component lookup already gives. A null check right where the component is resolved is the narrowest and most robust option.

One edge case is the Cyclone's exit. An exit by a non-enemy must not touch `_enemiesCtrl` or any animator, and an enemy's exit must still restore its animator speed. The guard on the exit path matters as much as the one on enter. The trap uses `GetComponent` while the cyclone uses `GetComponentInParent`. I am keeping each lookup as it is so that which colliders count as an enemy does not change.

The first test spawns a trap from the Abilities pool at the hero's position and initializes it with an `AbilityDTO` of type `TanglingTrap`. That needs `com.cyvonex.Shared.DTO.Player` imported. It also creates a bare GameObject with a `CycloneTrigger`. It raises `OnTriggerEnter` on both, first with the hero's collider and then with the wolf's, through `StartedGame.Raise`, because the cyclone's handlers are private. It should pin down three things: the wolf's agent `angularSpeed` is 0, showing the stun landed; the wolf's animator speed equals `hero.OpponentSlowdown`; and after raising `OnTriggerExit` for the hero and then the wolf, the animator speed is back to 1.

The second test covers Perun's Apples and Perun's Axe cast twice each, the way ability slots drive them. Each cast spawns the ability by type name under the hero, initializes it, calls `Enable` and `Cast`, runs 60 frames, then calls `Disable` and despawns it. Afterwards the wolf must have lost HP, and no `ThrowingAxeController` may remain under the Player pool. The second apples instance's `StrikeEffect` must be the `Pooling/Abilities/LightningStrike` prefab. The second axe's `ThrowingAxe1` must be `Pooling/Player/ThrowingAxe`, and `ThrowingAxe3` must be the same object. This pins the behaviour that effects come from their prefabs on every cast, not from instances that a first cast might have consumed.

Whether those two controllers need changes of their own to pass still needs a look. I have to check how `PerunsApplesAbilityController` and `PerunAxeAbilityController` assign and spawn these fields, and how `Disable` cleans up thrown axes. I will adjust them only where the test shows a real gap.